When ActionButton.Insert is called for a button whose value the node already holds, the click handler is attached to a fresh value that never gets added, so pressing the button does nothing. This affects both the plain handler overload and the custom-action overload. Whatever value the node holds under the button's name should receive the handler, so that preexisting buttons work.

Both ActionButton constructors build a new ConsistentValue named after the button and subscribe the handler to its ActionEvent. The value is added only if node.Contains reports it missing. If the node already has a value with that name, the new object is skipped, and the handler sits on an orphan that nothing ever triggers. The instance stays alive only through that subscription, so in this case the whole button is dead. The fix is to ask the node with TryGetValue(buttonName, out existing) first and use the existing value when there is one, falling back to the freshly built value otherwise. The Contains check and Add can stay as they are. For a held value Contains should be true, so nothing is added twice. I prefer this to removing and replacing the held value, because other code may already hold references to it and its settings, such as the readonly flag, should be kept. The same lookup goes into both constructors, each with a short comment, and the comment in Insert should speak of "the button's value" rather than "the new value". Tests should add a ConsistentValue named "Held" to the node and then call both Insert overloads. Setting a WorkingValue over that held value should invoke the plain handler with the working value as sender, and it should fire the custom action with its event type.